Metadata read from JPEG APP segments through the shared segment reader comes out two bytes short for every segment type except the ICC profile. Separately, the decision on whether to drop the Adobe transform marker is tied to RGB images, but a transform value of 0 without color conversion is what matters for CMYK images. Both should be corrected so that extracted metadata is complete and CMYK JPEGs are handled correctly.

ReadSegmentData computes the payload as length - 2 - headerLength - 1 - 2. The first 2 is the segment length field and the 1 is the null terminator after the identifier. The trailing 2 only makes sense for ICC, where the caller has already consumed the sequence number and chunk count with two ReadByte calls before reading. Any other caller, probably the XMP reader, loses the last two bytes of its payload. I'm moving that ICC-specific offset to the ICC call site by passing 11 + 2 as the header length, and dropping it from the helper. ICC chunks end up exactly as before, and other segments get their full data. I still need to check every other caller of ReadSegmentData to confirm none of them was compensating for the old subtraction.

stripAdobe currently requires pixelFormat == PixelFormat3.Rgb24. An Adobe transform of 0 on a four-component image means plain CMYK, and that is the case the flag is meant to catch, so the check becomes PixelFormat3.Cmyk32. Tests should cover three things: a multi-chunk ICC profile comes out byte-identical, an XMP packet is extracted in full including its final bytes, and a CMYK JPEG with Adobe transform 0 sets stripAdobe while an RGB one does not.